The admission-registration fragment's setup does not line up with its view model. It still sets the default treatment-effect code from a config setting and hooks diagnosis additions to a handler that isn't the view model's current one. New diagnoses should default to "cure" and be forwarded to the insurance-matching logic, so the fragment builds and diagnoses sync.

In the fragment constructor I set up the view model: module id, fragment back-reference, and the diagnosis panel's view model. Right now it assigns ConfigNames.TXSHXGSD_ID as DefaultTreatmentEffectCode and subscribes Model.OnAddZhenDuan to OnAddZhenDuanEvent. The view model's diagnosis handling now lives in Domain_OnSelfDiagnosisAddHandle. That handler routes type "0" to the admission diagnosis and anything else to the other diagnosis, using the first insurance match. It is about to become internal, so the fragment can subscribe to it directly instead of to OnAddZhenDuan.

For the default code I want the dictionary constant BianYiQiDictionary.TreatmentEffect.Cure rather than a config lookup. That makes the default explicit "cure". I'll fully qualify it so I don't have to add a using. The handler signature (sender, PatientDiagnosisRec, NotifyCollectionChangedAction) has to match the event's delegate; that still needs checking. Model.Init() stays as the last call, but the view model's private async void Init is being renamed to InitData and turned into a Task. So I still need to check what Init() on the model binds to. A test should confirm that adding a diagnosis through the panel fills the admission or other diagnosis as expected, and that new rows default to cure.